The E-mode results are barely saved. Only the best kill count reaches saved data, and wins, losses and headshots from E-mode rounds are dropped. The zombie mode level also comes back as a fixed value after a restart instead of the level the player reached. Both should survive a restart so players keep their stats and progress.

Right now `PlayerR.setETJ` writes `PlayerREKills` to prefs when a round beats the stored best, but it never sets `this.EKills` in memory. It ignores `bWin` and the headshot count entirely, so `EWin`, `ELost` and `EHeadShots` never change or get saved. I'll count a win or a loss from `bWin` and add the round's headshots to the total. I'll keep kills as a best-so-far value, updated in memory and in prefs. Then I'll write the three counters before the flush, the same way the S-mode and K-mode setters treat their stats. Separately, `ModeManagerR` reads `ZombieModeLevel` from prefs and then overwrites it with 4. That looks like a debug leftover, and I'll drop it.

The persistence test in `DataTests` should call `setETJ` twice: a win with 9 kills and 3 headshots, then a loss with 5 kills and 1 headshot. After `Play.Restart` it should check that kills stay at 9 because the lower score must not replace the best, that there is one win and one loss, and that headshots add up to 4. The zombie mode test should restart after reaching level 20 and check that the level is still 20.